A field can end up with no stored restrictions record, for example from older or edited farm files. When a user then sets restrictions on that field, such as marking a sinkhole in the Restrictions dialog, the values must still be saved and must still be there after the farm file is closed and reopened. We need a check that guarantees this.

When no record exists, getFieldRestrictions hands back an object whose ID is Guid.Empty. The Restrictions dialog passes a fresh FieldRestrictions object, carrying only farmID, fieldID and the chosen flags, to FieldsTab.Data.UpdateFieldRestrictions with -1 as the first argument. The risk is a save path that assumes a row already exists, for instance one that updates by ID and silently matches nothing. I still need to read UpdateFieldRestrictions and confirm it inserts when there is no stored record. Whatever that shows, the lasting need is a regression test, and that can live entirely in this test class.

The test builds a new farm with NewFarm, adds "Creek Side" with AddField, and deletes the field's restrictions record through UpdateData.Data.DeleteFromDatabase. It then asserts the lookup returns Guid.Empty, so the missing-record state is really in place. Next it calls UpdateFieldRestrictions(-1, …) with Sinkhole set to true. It closes the data and reinitializes it from the file, so the value must come from storage and not from memory. Finally it reads the restrictions back with Guid.Empty as the farm ID and asserts Sinkhole is true. Passing Guid.Empty there probably means the lookup can work from the field ID alone, but I should confirm that before relying on it.